The helpers that create new rows (shipment, shipment line and trace rows for inter-branch transfers, and similar helpers in purchasing and inventory transactions) cast through `object` before casting to `DataRow` or `DataTable`, and box values explicitly before assigning them to row fields. This clutters the code. Worse, if the table and row types ever stop being related, the compiler cannot catch it. We want plain casts and plain assignments.

In `NewShipmentRow`-style code here, such as `NewShipmentLineRow` and `NewShipmentTraceRow`, the result of `Tables[...].NewRow()` is cast first to `object` and then to the `DataRow` type in scope. The comment above the first one says this is needed to compile against that `DataRow` type. The double cast does compile, but it throws away the compiler's view of the types. Any pair of types passes the build and only fails at run time. A direct `(DataRow)` cast is probably valid because the `DataRow` in scope most likely derives from the framework row type. It still checks the real type at run time, so behaviour does not change when `NewRow` returns the expected subclass. If the types turn out to be unrelated, the build will fail. That is the signal I want rather than a hidden `InvalidCastException`. The comment above the first cast describes the old reasoning, so it still needs a look.

I am applying the same cleanup elsewhere so the code stays consistent. That covers the purchasing helpers, including the `(Bridevel.Data.DataTable)(object)` table casts, and the inventory transaction code. There, values like `linkIssuedQty` or `receiptPartID` are explicitly cast to `object` before going into the row indexer or `Parameters`. The conversion to `object` happens implicitly anyway, so those casts are pure noise. Tests should confirm that each row helper still returns a row of the expected type, with `IBT_ID`, `IBT_LINE_NO` and the other key fields set as before.